The completion events on WebmasterApiClient, the XCompleted events raised when an XAsync call finishes, use the default event accessors. We want adding and removing handlers to be reliable when several threads do it at once, including while a request is completing on another thread. No subscription should be lost, and a completing request should never stall behind a subscriber. The public event names and signatures must stay the same, so existing callers keep compiling and behaving as before.

Right now each XCompleted event on WebmasterApiClient is a field-like event. The OnXCompleted callbacks, such as OnGetQueryTrafficStatsCompleted, check the event against null. If it is set, they unpack the ClientBase InvokeAsyncCompletedEventArgs and raise the event with a typed args object, for example GetQueryTrafficStatsCompletedEventArgs. Operations without a return value raise plain AsyncCompletedEventArgs. The subscription logic is whatever the compiler generates, so nothing in the source states or controls how concurrent add and remove behave.

I want each event to have an explicit private delegate field and explicit add and remove accessors. The accessors will read the current delegate, build the combined or reduced delegate, and publish it with Interlocked.CompareExchange, retrying until the swap succeeds. I prefer this to a lock because a lock object would be shared between subscribers and the completion path. A compare-and-swap loop never blocks, and a failed swap simply retries, so no handler is dropped. The fields sit together in this partial next to the doc comment that explains the scheme.

Every OnXCompleted method in the other partials has to switch from the event name to its backing field, because an event with custom accessors cannot be read or invoked directly. That covers the result-bearing operations from GetBlockedUrls onward and the void operations typed with AsyncCompletedEventArgs. The other partial also carries GeneratedCode and DebuggerStepThrough attributes on the class; since it becomes hand-maintained, I will drop them. A test should add and remove handlers from many threads at once and check that exactly the expected set remains. It should also check that a removed handler is not invoked and that completing with no subscribers does nothing.